The GP `ALTER TABLE ... SET ENCODING` node does not build in its current form. Its `Copy` method names the SET keyword through a bare `Keyword` reference, which the compiler does not resolve to the intended member. The node is also not accepted where an ALTER statement action is expected. It should compile, and it should plug into ALTER statement handling the same way the other GP actions do.

Right now `GPAlterTableSetEncoding` derives from `SqlAlterColumnAction` and implements `IGPAst` and nothing else. In `Copy`, when `@default` is true it casts `Keyword.Set` to `SqlKeyword`. Sibling GP nodes (truncate, drop and exchange partition) refer to `Keyword.DEFAULT` or `Keyword.CASCADE` in the same way. Those are being moved to the fully qualified `Miberia.AnsiSql.AST.Keyword.Default` and `Cascade`, so the bare `Keyword` name is probably ambiguous here or points at the wrong type. I'll qualify it fully, as `Miberia.AnsiSql.AST.Keyword.Set`, and not add another using directive, because a new using could add more ambiguity. The member name `Set` is already in that casing, so only the qualification changes.

Other code probably expects this node to be an `ISqlAlterStatementAction`, so I add that interface to the class declaration. Whether it brings any members that need implementing is still something to check. I'll also drop the stray `ExcludeFromCodeCoverage` attribute on the static `factory` field to match the other nodes. A test should check that `Copy(@default: true)` yields the SET keyword, that `Copy(@default: false)` clears it, and that leaving it null keeps the existing value. It should also check that the node can be used as an `ISqlAlterStatementAction`.